When an unlimited dungeon starts, its stage shows the wrong main mission title. The start hands over the dungeon's stage id instead of a map id, so the stage looks up the wrong map row. The dungeon stage should read its real map's row, so the mission title is correct.

Right now, when StageObject starts, it sets mapID from result.mapID and passes that id straight to GameDB.GetData to fill stageData. For an unlimited dungeon, the start (as DungeonUnlimitedStartCommand passes it on) carries the dungeon's stage id, not a map id. stageData therefore comes from whatever row that number happens to match, and mainMissionTitle is probably read from the wrong place. I will leave mapID and enterInfo as they are, since other code may depend on that id. Only the stageData lookup changes. When IsDungeon() is true and a DungeonUnlimitedData row exists for mapID, I use that row's mapID. Otherwise I keep the plain mapID lookup, so normal stages and dungeons without such a row behave as before. I still need to check whether IsDungeon() gives the right answer this early in setup, before InitStage runs.

The test starts stage 1 through Network.DungeonStart, which is map 10002. It asserts that the stage counts as a dungeon and that mainMissionTitle equals GameDB text 8002, the title from the map's row.